The 518 pressure-code table labels its subranges with RangeType values named Positive, Invert and InvNeg. These names describe sign handling inside the driver, not what the range measures, so anyone reading or extending the table has to translate them into metrology terms. We want the table to use the pressure vocabulary that operators and calibration documents use: gauge (zero upward), gauge-vacuum (spanning negative to positive), and vacuum (negative up to zero). The set of codes, their limits and their grouping into ranges must stay exactly as they are.

The table builds Code518 entries from a label, an overload value and one or more Range518 groups, and each group holds Subrange518 items with a lower limit, an upper limit and a RangeType. Today three RangeType values appear. Positive is used for every subrange whose limits run from 0 to a positive number, on both the plain codes ("2.5K" through "160M") and the D-codes. Invert is used where the lower limit is negative and the upper is positive, for example -63 to 63 on "D63K" or -100 to 2400 on "D2.5M". InvNeg is used where the span ends at zero, such as -63 to 0 and -100 to 0.

The trouble is that these names describe an implementation detail, perhaps a sign inversion or a polarity flag, and not the kind of pressure being measured. A reader adding a new code has to work out that "Invert" means a range through zero, and "InvNeg" looks like the same thing with an extra twist. The values match one-to-one with standard concepts: gauge pressure, combined gauge/vacuum, and pure vacuum. So I am renaming the enum members to Gage, GageVacuum and Vacuum and updating every use here. Positive becomes Gage, Invert becomes GageVacuum and InvNeg becomes Vacuum. I considered keeping the old members as aliases next to the new ones, but two names for one value in the same table would bring the confusion back. A single clear set is better. Each subrange keeps its exact limits and position in its list, so indices that other code may derive from that order do not move.

Sorting by the limits themselves confirms the mapping. Every Positive subrange starts at 0. Every InvNeg ends at 0 with a negative start. Every Invert has a negative start and a positive end. None of them breaks that pattern, so a mechanical rename loses nothing. One quirk I leave alone is the "D160K" second range, whose order is 40, 100, 63, 160 rather than ascending. The order may matter to the device protocol, and this change is a rename only.

Beyond this table, the enum declaration has to change, and so does every place that switches on or compares RangeType. That likely includes conversion or display logic for this device, and maybe for related devices too. Those files still need a look. If any code turns RangeType into a string for the UI, a log or a saved file, renaming the members changes that text. If the enum is stored by its name rather than its numeric value, old data would stop parsing. I need to check serialization, and if names are persisted, either keep the underlying numeric values stable or add a mapping from the old names.

The numeric values should stay in the same order (Gage where Positive was, and so on) so that any cast to an int, or any byte sent to the instrument, comes out unchanged. I will keep the declaration order and any explicit values as they are.

A test should walk the whole code table and check a simple rule for each subrange. A Gage subrange has a lower limit of 0 and a positive upper limit. A Vacuum subrange has a negative lower limit and an upper limit of 0. A GageVacuum subrange has a negative lower limit and a positive upper limit. A second test should check that the numeric values of the enum members match the values of the old members, so nothing that depends on those numbers changes.